When the host's write callback changes the value it is given, or a register's value changes after a write, the viewer should update that same register. Today the wrong register is looked up or redrawn whenever register addresses do not line up with their positions in the display. Users then see stale or wrong values.

Both refresh paths use lastRegIndex for two different jobs. In the first path, WriteRegisterCallback gets lastRegIndex and may change previousValue. If the result differs from udNewValue, the code looks up the register with RegisterByAddress, applies the value, and calls DisplayRegister(lastRegIndex). The second path does the same: when orgValue differs from reg.Value it calls DisplayRegister(lastRegIndex). lastRegIndex is the device address the callback was told about. DisplayRegister, and probably RegisterByAddress, work with the position in the shown list. Those only match when the addresses are contiguous from zero.

I keep lastRegIndex as the address, because that is what the host callback must receive. I translate it only where the display needs it: the lookup becomes the address-keyed RegisterByAddress2, and the redraw goes through dictionary2, which probably maps an address to its display position. Converting lastRegIndex itself would break the callbacks. If an address is missing from dictionary2, the indexer will throw, so I still need to check that the map is filled for every shown register.

A test should use a description with gaps in its addresses. It should use a write callback that alters the value, then check that the row for that address, and no other row, shows the new value.